When a file is chosen as the input source, processing does not work. The progress bar's maximum is set to the file's length, but the timer never steps through the file's characters. In practice it stalls or throws after the first tick. Even where a character is shown, the first one is skipped and the last tick reaches past the end. The same off-by-one affects the built-in resource source. The wanted behaviour is that every character of the input, from first to last, is shown and processed exactly once, with the counter and progress bar matching the input length.

When a file is picked, the start routine opens a StreamReader on MyFille and sets ProgressBar1.Maximum to the character count of FilleConnector.ReadToEnd(). After that the reader sits at end of stream. Every later ReadToEnd() on the same reader returns an empty string. The tick handler's file branch still calls it several times: in its guard, in the Label11 count text, in the switch on the character, and in the DecryptDatexN call.

The guard is last <= count && EndOfStream, and count is now zero. That means it can pass only while last is 0. Inside, last is bumped to 1 and indexed into empty text, which throws. ReadLine at end of stream returns null, so Label1 is never set from it. The other timing block has the same fault. It divides 1000 by the count of a fresh ReadToEnd(), and that count is zero, so the checked cast to int probably overflows. It also calls Conversions.ToDouble on an empty string, which probably throws as well.

The root cause is treating the reader as a re-readable buffer. I'll read the file once into a private string field, FilleData, at the same place where Maximum is set. Every later use then works from that string. I considered reopening the reader on each tick, or seeking it back to the start. Both reread the whole file per character for no benefit, and the tick only ever needs one character at a time. ReadLine is replaced the same way: the text is FilleData, and the null check stays harmless. In the timing block, the second operand becomes the character count too. That replaces the old attempt to parse the whole file as a number, which was never going to be the intended quantity.

Next is the indexing. In the file branch, last is incremented before it is used, so indexing with last skips position 0 and reads one past the end on the final tick. I'll index with last - 1 and tighten the guard to last < count. Then last runs from 1 to count, and every index stays in the range 0 to count-1. Label11 then shows count/last ending at count/count, and ProgressBar1.Value reaches Maximum exactly. The resource branch indexes STX_W1_01[last] in three places. I'm applying the same last - 1 there, on the assumption that last is also advanced before use in that branch. I still need to confirm this where it is incremented; if the increment happens after the reads, this shift would be wrong.

There are some edge cases. An empty file makes the count zero, so the guard never passes and the timing division is 1000/0. That cast probably still throws, and it needs a separate look rather than being folded in here. The existing IndexOutOfRangeException catches stay in place but should no longer fire on normal input. FilleData keeps a whole file in memory. That is fine for the inputs this tool deals with, which already pass through ReadToEnd once. The EndOfStream condition in the guard remains true after the first read, so it doesn't block anything. Other places in the project that read from FilleConnector after start probably need the same treatment and still need checking.

A test should load a small known file, say a few characters, and drive the tick handler until it stops. It should check that each character reaches Label1 and DecryptDatexN once, in order, starting with the first. It should also check that the handler stops after the last character without throwing, and that Label11 and ProgressBar1 end at the file length. The same kind of check on the resource source should confirm that the first entry is no longer skipped.